The comment above the explicit interface implementations in the data-layer classes is misleading. It says the interface is "in the form Server.Core names it", but some of these interfaces live elsewhere, such as SharedActivation. The comment should say plainly what these bridging members are, and read the same in every class.

In this class, the explicit implementations of Server.Core.IDalDelivery's GetAllAsync and GetDeliveryByGuidSAsync wrap the class's own synchronous GetAll and GetDeliveryByGuidS in Task.FromResult. The comment above them speaks of "the data layer's interface in the form Server.Core names it". That wording is wrong for the class implementing SharedActivation.ICusDal and imprecise for Server.Core.Ticket. It also hides what the block really does, which is expose the class's existing members under the interface's names and async signatures. I'll reword it to describe that: the interface's members in the form it names them, over the class's own members.

I'll change only the comment, and use the same text in every class that carries this block, so the code is untouched and nothing new needs a test beyond the build passing. One case still needs a look. IDalUserAcc's bridge goes the other way: a synchronous GetAll over GetAllAsync, so "(async)" doesn't describe that one well.